The test helpers that press a dialog button by its text are duplicated across test files and behave differently. One only looks at a form's top-level buttons. The other recurses and clicks every match without complaint. Tests should share one helper that finds the button at any depth and fails loudly if it is missing or ambiguous.

Today one test class has a private Press that walks the control tree recursively and calls PerformClick on every Button whose text matches. If no button matches, it silently does nothing, so a test answering a dialog could pass without pressing anything. Another class has a private Click(Form, string) that uses Single but only searches form.Controls directly. It would throw on a button nested in a panel or table layout, which the colour and file dialogs may well use. I want one public static Click on TestSetup, next to Answering, taking a Control.

It flattens all descendants with a recursive lambda that yields each child and then its own descendants. It filters them with OfType<Button> and calls Single on the text. That gives nesting at any depth, and it throws when the text matches zero or several buttons instead of guessing. The lambda is declared as null first so it can refer to itself. Callers change from Press and the old Click to TestSetup.Click, and both private helpers go away. The existing Cancel/OK transparent-colour test and the Open/OK importer and save tests already pin the behaviour. A wrong or duplicated label now fails with an InvalidOperationException rather than passing quietly.